Disposing a window helper in the Zenlelio.WELVIREL.UI.Windows.Helpers namespace that never had a window registered (or was already unregistered) throws an InvalidOperationException. Dispose should be harmless in that state. A direct call to unregister without a registered window should still report the misuse.

Right now Dispose calls Unregister without any check. Unregister throws an InvalidOperationException whenever _Window is null, with the message "You must register a window before calling this method." The existing comment even admits that disposing a manager with no registered window throws. That breaks the usual expectation that Dispose is safe to call in any state. It matters for a using block around a manager that never got a window. It also probably bites any code that calls Unregister and then disposes, if Unregister clears _Window, which I still need to confirm.

I could drop the throw from Unregister. But the explicit call is a real misuse worth reporting, so I'd rather keep that contract. Instead, Dispose checks _Window for null first and only calls Unregister when a window is set. I'll also rewrite the comment in Unregister to describe the new split.

Tests should cover three cases. Dispose on a fresh manager does not throw. Dispose after a register call really unregisters. A direct Unregister with no window still throws InvalidOperationException.